When private equity financing loans are translated, each loan's creditor "other" name is written onto the shared entry in the MajorFinancialInstitution.AllInstitutionsWithNA lookup list. Two loans under the same code then show the same text, and the text leaks into later lookups. Each loan should keep its own other name, and the shared list should stay clean.

Today the Creditor factor looks up x.PersonCode in AllInstitutionsWithNA with FirstOrDefault. It sets OtherMajorFinancialInstitutionName = x.PersonOtherName on the entry it finds and returns that same object. Because the object is shared, every loan whose code resolves to the same institution points at one instance. Only the last PersonOtherName survives, and every later user of the list sees it too. The same mutate-the-shared-entry pattern shows up in the hedge fund creditor translation and in the risk metric and creditor import from the Excel workbook, so those get the same fix.

I'll keep the lookup and the null return for an unmatched code, but return a fresh MajorFinancialInstitution. It copies Id, Name and FormPFId from the entry and carries the loan's other name. Copying is simpler than resetting the entry afterwards, and it does not rely on call order. I should check whether the class has other fields worth carrying over. A test should round-trip two loans under the "Other" code with distinct names, check both survive, and assert that every entry in AllInstitutionsWithNA still has a null OtherMajorFinancialInstitutionName.